The add-in code that tracks solution, project and item events is hard to read and risky to maintain. Project and item kinds are compared against bare GUID strings, so nobody can tell at a glance which kind (solution folder, miscellaneous files, solution item) a branch handles, and a mistyped digit would fail silently. Command contexts are built with a redundant "as" conversion of the catalog, and the tool-window setup uses a cryptic local name. Please make these spots self-explanatory without changing how solution folders, miscellaneous files or catalog commands behave.

Today several places compare Kind values against raw GUID literals. The project-opened handler checks prj.Kind.ToUpper() against "{66A26720-8FB5-11D2-AA7E-00C04F688DDE}" to spot solution folders; the project-added and project-removed handlers skip anything whose Kind equals "{66A2671D-...}"; and the add and remove item switches branch on "{66A26721-...}" to recurse into ProjectItems and "{66A26722-...}" to treat an entry as a single file. Those same switches already use Constants.vsProjectItemKindPhysicalFolder for folders, so the style is mixed and the GUID cases carry no meaning on their own.

The fix I want is to use the named EnvDTE constants for these kinds: vsProjectKindSolutionItems for the solution-folder check, vsProjectKindMisc for the misc-files guard, and vsProjectItemsKindSolutionItems and vsProjectItemKindSolutionItems for the two switch cases. I prefer these over declaring my own private constants because the code already leans on that Constants class, and the framework names document intent better than anything I would invent. In switch statements they also have to be compile-time constants, which these are, so the cases stay valid. I need to be careful not to swap the "Items" and "Item" variants: the collection kind recurses, the single-item kind adds or removes one file.

The edge case I worry about is string casing. The solution-folder check upper-cases Kind before comparing, so it only matches if the constant's value is itself upper-case; I believe it is, but I should confirm that against the library rather than assume. The misc-project comparisons and the switch cases are exact, case-sensitive matches today and will remain so, since I am only replacing the literal with the named value on the other side. If the constant values are identical to the literals, behaviour does not move at all.

Separately, every CommandContext construction passes _catalog as ICommandCatalog. The "as" hides a real problem: if the field ever stopped implementing the interface, the context would quietly receive null. Passing _catalog directly lets the compiler enforce the conversion. This probably needs the declared type of _catalog to implement ICommandCatalog, or the constructor's parameter type to accept it; I should check both, and whatever else the related files adjust, before relying on the implicit conversion. All three call sites — with arguments, without, and the command-text path — should change together so they stay consistent.

In the catalog tool-window setup, the out-style variable handed to CreateToolWindow2 is named contobj; I am renaming it to controlObject, both where it is passed by ref and where it is cast to CatalogControl. That is purely a readability change; the null check on _catalogWindow and the event wiring stay as they are.

For verification, a test or manual check should pin down that opening a solution with a solution folder still scans its nested projects and single items, that the miscellaneous-files project is still ignored on add and remove, and that solution items are added to and removed from tracking as before. A small assertion that each named constant equals the GUID it replaces would catch any mix-up between the item and items kinds. For the catalog, executing a command via double-click and via command text should still see a non-null catalog in its context.